The admin models file in the common library holds the save, update, delete, duplicate, failure and no-rights JSON answers in CommonMessage, plus the head-office plaza type HoPlaza. Neither is an admin model, so the file mixes concerns. They should live somewhere better suited to shared use. Every page's scripts must still get exactly the same JSON strings after a save, update or delete.

This file in RalleLor.TMS.CommonLibrary.Admin.Models holds the partial class Constants with USER_INFO and MODULE_USER_DESIGNATION, and further down other admin types. It also holds the static partial CommonMessage class, whose readonly JSON strings (SaveMessage, UpdateMessage, DeleteSatus, DuplicateMessage, Failed, Norights) the page scripts parse. It holds HoPlaza too, a small DTO with DPlazaID, Status and a PlazaType string in "code_name_type" form. Neither is an admin model. Both are probably used by controllers outside the admin area, which would explain why they sit here. I'll take both out of this file and leave Constants and the rest as they are.

The definitions have to reappear elsewhere in the other files, and this matters. CommonMessage is partial, so if a second part already holds the same fields, moving them without care gives duplicate members. If the namespace changes, every caller needs a using. The strings must stay byte-for-byte the same, including the misspelled DeleteSatus name, the "Record deleted. " text with its trailing space, and the empty status in DuplicateMessage, because scripts compare on them. A test should build the solution and check that each message string and the HoPlaza property names are unchanged where they now live.